The cribbage game's 71-point peg target is written out as a bare literal in several places, across the score summary view and the game controller. Every copy has to agree, so any change risks drifting out of sync. The target should have one shared definition that everything uses.

Right now the summary view compares baseScore against 71 to pick the "Strike bonus" label over the perfect-game label. It also divides baseScore by 71f inside Mathf.Clamp01 to set progressMax. The controller checks game.score against 71f before finishGame, before clampScoreToMaxPeg, and on the out-of-cards path. The controller already has clampScoreToMaxPeg on CribbageGameSession, so the limit fits best as a constant on that session type, MaxPegScore, and every site reads it. I prefer that to a per-view constant or a serialized field, because those could differ from the game's own rule. The fire threshold stays configurable and is a separate value, so I leave it alone.

One edge case: progressMax must stay a float division. If MaxPegScore is an int, the cast on baseScore still keeps it float. The existing comments that say 71 remain true. A test should pin down that a base of 71 fills the bar to 1.0, and that 70 shows the strike label.